When a code-mapping record loads, the level, sub-code and detail combos read the record's stored values through an accessor inconsistent with the other edit forms. The values are probably not the plain values the combos expect. The combos should reliably show the record's saved level, sub-code and detail.

Right now the load routine reads the record through rs.Fields(...) in three places. It passes the level value to AppHelper.ReloadLinkedCombo and the sub-code and detail values to SelectItemByData, using each combo's Tag as the column name. SelectItemByData takes a String. So what I hand it should be the plain column value, not whatever rs.Fields returns, which is probably a field or collection object. Across the project each edit form reaches the value a different way: Query, GetValues, GetFieldValue, Find, GetDataTable, Execute. The other forms are being moved to rs.GetValue, so I'll use that here too, for one accessor and one result type. I won't wrap these calls in CStr.

The order still matters. The comment says the level has to be selected before strWhere is built from the ParentCombo and level selections. So only the accessor changes, not the sequence. I still need to check how GetValue handles a null column, because an empty record should leave the combos on their blank first item. A test should load a record with a known level, sub-code and detail and check that all three combos select those items. It should also cover a record with nulls in those columns.